After a restart, a city whose coins have all been spent shows the wrong coin count on the HUD. A city that spent its 500 coins on the festival grounds' rebuild shows 500 again, as a new city would. It should show zero, matching the saved data.

When saved data is restored, SVInventory clears its inventory and fills it from the saved items. It then raises a resource-changed notification with kRestoreReason, but only for keys that are now in the inventory. An item that the save does not hold gets no notification. That happens when coins were spent down to nothing and so were probably not written out. The HUD was showing the starting contents before the restore, so it keeps showing the starting 500. To fix this, I'll record the held keys before clearing and announce the union of the old and restored keys. A dropped item then reports GetCount, which should be zero. Handling only coins would miss any other starting item that was used up in the same way.

A test should play through the rebuild, confirm that the saved Coins detail is 0, then restart and read Coins on the HUD from a screen, expecting 0 rather than 500.